The host-row lookup through the HOST mapping appears in many classes, each time with different local names (mm, role, map, de, csd, md, and others). Reading and comparing these copies is harder than it needs to be. The copies should use consistent, descriptive local names, and nothing they do should change.

This getter takes ModTable.ModMappingHOST and reads the host uuid from MemoryRow using the mapping's TargetColumn name. It passes that uuid, with true, to SourceModTable.GetEntityByUuid. If the result is null it returns null, otherwise the entity's Row. The locals are named mm and role. "role" is misleading, because the lookup returns a plain entity and no role is involved. The sibling getters in other classes use map, de, md, ent and so on for the same values, which makes it hard to see that they are identical.

I am only renaming: modMapping for the mapping and entity for the looked-up entity. The uuid local already fits, so it keeps its name. The true flag and the null check stay exactly as they are. I am not pulling this into a shared helper. The copies live in several namespaces, and it is not yet clear what base type they could share, so that is a larger step. The matching renames go into the other copies. Behaviour does not change, so an existing test only needs to confirm the getter still returns null when no entity matches the uuid.